Several scanners in the expression parser each repeat the same loop: skip string and char literals, track bracket depth, and stop at a delimiter. Because every copy is slightly different, they drift apart and are hard to fix consistently. The lambda block-end and expression-end searches should share one literal-aware, depth-tracking scan with the other parser helpers and behave exactly as they do today.

Right now FindLambdaBlockEnd and FindLambdaExpressionEnd each walk m_Text from start to m_End by hand. They call TrySkipLiteralToken to jump over literals and keep their own depth counter. The block version counts only '{' and '}' and returns one past the brace that brings depth back to zero. The expression version counts all three bracket kinds. It returns at an unmatched closer, or at a ',' or ';' at depth zero. The same pattern is copied in the switch-arm skipper, the array-initializer dimension counter, the interpolation-hole skipper and the assignment finder. I want them all to use one ScanCode iterator that yields (index, depth) pairs for code characters.

For this to hold, ScanCode has to report each bracket at its outer depth. An opener is yielded before the increment and a closer after the decrement, so an unmatched closer shows up as depth below zero. With that, the block search becomes "a '}' at depth 0", given it starts on the opening brace. The expression search becomes "depth below zero, or ',' or ';' at depth 0". One difference is that the block search now counts parentheses and square brackets as well. That only matters for unbalanced text, which I accept. Tests should pin down a few cases: lambdas whose bodies contain braces, parens and commas inside string or char literals; nested blocks; an expression ending at an outer ')' or ','; and an unterminated block that still returns m_End.